Asking the folder-listing helper to drop hidden folders does not reliably remove them, so hidden folders still show up in the generated lists. Every hidden folder should be left out, including when several hidden folders sit next to each other.

Today filesDirHidden checks each folder with an exact equality, Attributes == FileAttributes.Hidden. As its own comment says, that matches only items whose sole attribute is Hidden. A folder almost certainly also carries the Directory flag, so in practice a hidden folder never matches. If one ever did match, RemoveAt would run on the same list the foreach is walking, and the enumerator would throw. Even apart from that, i is not adjusted after a removal, so later removals would hit the wrong index.

I'll switch to a bitwise test for Hidden, like filesDirList already uses. I'll walk a copy of the list with ToList() and step i back after each RemoveAt, so i keeps matching the entry's current index as the list shrinks. Rebuilding the list with a filter would also work. Keeping the in-place removal, though, leaves the caller's list as the thing that gets changed.

The test should create ".x", ".y" and "z" and sort them, so the two dot-folders come first and sit side by side. On the test platform those are probably reported as hidden. That layout catches both the throw and the index drift. The expected result is just "z".